When a strut from the table of 3D struts (ActionButon3DMultipleLine) is printed, its x1/x2 and y1/y2 lines do not show the plan X and Y entered in the table; the y lines show the node level instead. The printout should repeat the table's plan coordinates so the report matches the input.

Today GetStringToPrint writes z from Z, or from Noeud1.LevelPoint when Z is unset. It then writes x1 and x2 from each node's AbscissePoint and y1 and y2 from each node's LevelPoint. A comment even admits that the y lines print levels and not the GlobalY used in the table. So a row whose table holds X1=2, Y1=3 shows the level on y1 and whatever AbscissePoint holds on x1, which is probably not the plan X. The fix is to print Noeud1/Noeud2 GlobalX and GlobalY on those four lines, and to drop the misleading comment. The z line stays as it is, since the level already has its own line.

A test should build a row in a phase with Z set to -1, so the level cannot be confused with the coordinates. It sets X1, Y1, X2, Y2 to distinct values (2, 3, 4, 5) and asserts that lines three to six, once trimmed, read "x1 = 2 m", "y1 = 3 m", "x2 = 4 m" and "y2 = 5 m". That pins both which value goes on each line and the order of the lines. It probably relies on the X1…Y2 inputs feeding the nodes' GlobalX and GlobalY, which still needs a look.